In the build tool, Erase mode does not clear the tapped cube when a colour is selected. The tap paints a neighbouring cube, or recolours the hit cube, instead of removing it. Erase should clear the tapped cube no matter which colour is current.

The tap handler decides what to do mainly from currentColorIndex. When it is greater than -1, the handler goes down the painting path. That path adds a cube in the neighbouring cell, oldCubePosition + normal, and it never checks which buildState is active. Erase therefore behaves like Draw as soon as a palette colour is chosen. The branch that does run for the tapped cell also calls SetColorIndex with currentColorIndex, so at best it recolours the cube rather than clearing it. Setting the colour index to -1 is probably how a cube gets deactivated; I still need to confirm that in the block class.

My fix limits the painting branch to buildState == BuildState.Draw and makes the other branch always set the index to -1. The colour a user picks should not change what Erase does. The existing bounds checks on x, y and z stay the same. The test should select blue, switch to Erase, tap the top of the cube at (1,1,1), and expect the count of active cubes to drop from 2 to 1.